The helpers that carry a test into a treatment session live privately inside the treatment test class. They pick Anna on day one's map, declare her insane, equip chosen devices, start treatment and drag a device card onto the board. We now want tests for the individual treatment devices (the eye, the mouth knob, the word puzzle and others) in a separate test class, and those need the same way in. Make these steps available to every test class, so each device test does not copy them or drift from the treatment tests.

Today TreatmentTests owns ToTreatment, ToVisit and Choose<T> as private statics. ToVisit calls Game.ToMapOfDayOne and waits. It sets Anna as the current patient and marks her on location and declared insane. It computes her symptom points and rerolls their distribution, then unlocks and equips the requested device types, giving each a slot by counting the devices equipped. After that it rebuilds the selector cards and refreshes the top-right TV. ToTreatment then runs MainUIHandler.StartTreatment. Choose<T> drags a card by sending PointerDown, moving Input.mousePosition, waiting, sending PointerUp and resetting the cursor. It then waits until the selector's current device is T and its controls are interactable. A new DevicesATests class needs exactly this, so I move it rather than duplicate it.

The shared static Game class already holds ToMapOfDayOne, Run and WaitFor, so it is the natural home. I make ToTreatment, ToVisit and Choose public there and drop the "Game." prefixes. I also replace the Data and Selector shorthands, which belong to TreatmentTests, with GameDataManager.Instance and MainUIHandler.Instance.deviceSelector. The file then needs System.Linq for Where, Any, Count and First, and UnityEngine.EventSystems for EventTrigger and EventTriggerType. A shared base class is the other option, but the tests already go through a static Game helper, so that would add a second pattern for no gain. I keep the bodies unchanged so the existing treatment tests behave the same.

TreatmentTests keeps its own Data and Selector properties, because Count and the overdose loop still use them. Its calls become Game.ToTreatment and Game.Choose. The scene builder also needs a BuildDevicesA step so the eye and mouth devices have the child objects the new tests click. The existing treatment tests should pass unchanged, and the device tests should reach a chosen, interactable device through the shared path.